In the monthly entry screen for employee data, the hazard tariff position (Gefahrtarifstelle) dropdown keys its choices by integer. Tariff positions are identified by string keys, though. The client now supplies them that way in a separate list. As a result, the dropdown cannot match or offer the real tariff position values. Employees may show no selection or the wrong one, and users cannot pick the correct entry. The dropdown should list the string-keyed tariff positions so that the stored value displays and saves correctly.

The view model keeps one RadObservableCollection per lookup table. TableGefahrtarifstellen is currently typed as DataComboboxAuswahl<int>. It is constructed in the constructor and refilled on load via Replace from MandantMitarbeiterStammClient.ListeGefahrtarifstellen. Because the items are int-keyed, a string tariff position key from the staff record probably cannot be matched against any item. The combobox then shows nothing, or it writes back a number that is meaningless for this field.

The client also exposes ListeGefahrtarifstellen2. Since Replace has to accept that list for a string-typed collection, I take it to hold string-keyed entries. The fix is to switch the property type and its initialisation to DataComboboxAuswahl<string>, and to feed it from ListeGefahrtarifstellen2. One alternative is to keep the int collection and convert keys in a value converter on the binding. I avoid that because leading zeros or non-numeric characters in a tariff key would be lost or fail to parse. Matching the type of the actual key is the straightforward route. It also fits the neighbouring tables TableKostenstellen and TableAbteilungsnummer, which are already string-keyed. The older ListeGefahrtarifstellen stays on the client. Whether anything else still uses it needs a look before anyone removes it.

A few things also need checking. The XAML combobox for this table probably sets SelectedValuePath and binds SelectedValue to a staff master property. That property must be a string, or the selection will still not match. Any code behind or command that reads TableGefahrtarifstellen items as int also has to change, or the project will not compile. If the client returns null, the null-conditional chain passes null to Replace, the same as for the other tables filled from the client. That behaviour is unchanged.

A test should load a staff record whose tariff position key is a string, ideally one with a leading zero. It should then assert two things: TableGefahrtarifstellen contains the entries from ListeGefahrtarifstellen2, and the record's key matches exactly one item. A second case should check that picking another item writes that item's string key back unchanged.